The Pipe class writes fully qualified type names everywhere, such as System.Collections.Generic.List<int> for its port lists and UnityEngine.MonoBehaviour as the base of its Edit partial. UnityEngine is already imported at the top of the file, so these names are noisy and inconsistent. Shorten them to the plain type names without changing behavior or serialized fields.

Pipe spells out System.Collections.Generic.List<int> for the public m_ports and m_portsConnect fields, for the private m_portCheck field, and where m_portCheck is lazily created. It also declares the Edit partial as deriving from UnityEngine.MonoBehaviour, even though the file already has a using for UnityEngine. To use short names I need to add a using for System.Collections.Generic, then replace each long form with List<int> and MonoBehaviour.

Field names and types stay exactly the same, so Unity serialization of m_ports and m_portsConnect is unaffected. The one risk is a naming clash. A type called List in Game.Base, Game.Proj.Manager or Game.Proj.Game would make List<int> ambiguous or bind to the wrong type, so that probably needs a quick check. A MonoBehaviour defined in those namespaces would cause the same problem. The other Pipe partials should also agree on the base type, which I should glance at. No logic changes, so the test is simply that the project compiles and existing pipe scenes still load their port data.